Randomly visiting a house or quitting a house leaves the loading indicator on screen after the server answers, and the screen's own listener for that answer may never fire. Both requests should end with the indicator dismissed and the result (return code, plus the house id for a visit) delivered to whoever registered for it.

HouseViewModel already has ResponseRandomVisitOK and ResponseQuitHouseOK, and each forwards its result to delegateOfRandomVisitOK or delegateOfQuitHouseOK. In the registration block, though, only the enter-house response, among the house responses, is hooked onto HouseReceive; delegateOfResponseRandomVisitOK and delegateOfResponseQuitOK get no handler there. So, as far as this class goes, a random-visit or quit answer probably reaches no listener. Neither handler calls Loading.DismissSimple either, so the spinner that RequestRandomVisit and RequestQuitHouse apparently show is never taken down. I hook both handlers up the same way as the enter handler, removing then adding, so a second registration cannot double-subscribe. I also call Loading.DismissSimple first in each handler, before the listener runs, so a listener that navigates away still finds the indicator gone.

The test should set up the loading object. It should answer 91/53 with 91/54 echoing inviteId as houseId and answer 91/3 with 91/4. For each request it should check that the indicator shows right after the call, that the listener sees houseId 21 or rtCode 0, and that the indicator is gone afterwards.